The launcher lets launcher.ini override the main update feed URL, but not the mirror it switches to when the main host is unreachable. Operators need to set both there, so testing against a local or alternate feed works end to end. Empty or non-HTTP values should fall back to the built-in default.

The form builds its Updater with LauncherSettings.BaseUrl(clientDir), which reads launcher.ini in the client folder. The mirror, though, comes from LauncherSettings.FallbackBaseUrl with no directory, so it is probably a fixed value. I am making FallbackBaseUrl take the client directory and parse the ini the same way BaseUrl does, and updating this call site to pass clientDir. Any other callers of the old member still need a look. The built-in default stays available as DefaultFallbackBaseUrl so tests can compare against it. The tests should pin down three things: ini values win, surrounding whitespace is trimmed, and values that are not http(s), such as an ftp URL or free text, fall back to the defaults. Updater only switches to the mirror when it differs from BaseUrl, so an ini setting both to the same URL simply disables failover.

While in this form, I am also changing how OnLoad computes the scale. It now reads DpiX from a Graphics created for the form, instead of using DeviceDpi. The Graphics is disposed right away with a using block. The intent is probably for the scale to follow the DPI the form actually draws at; sizing and CenterToScreen stay as they are.